When a popup closes while another popup was opened over it, it pops the top of the shared popup stack instead of itself. A material info popup that closes on its own then drops the mail popup above it. Escape stops working for that popup. Each popup should remove only its own entry, so the one on top stays tracked and closable.

Right now `Close_Panel` sets `isOpen` false and, if `popUpPanels` has anything in it, calls `Pop()`. That takes whatever is on top, which need not be the panel being closed. Suppose an item's info popup is open, `Popup_Mail` opens over it, and then the info popup closes itself. The info entry stays in the stack and the mail entry is the one thrown away. Also, if a panel that is not in the stack at all closes, it still pops someone else and plays the close sound.

I'll guard on `popUpPanels.Contains(this)` and remove just this panel. `Stack` has no remove-at, so I'll copy it to a list, which enumerates top first, and drop the panel. Then I reverse the list and push the items back, so the order stays the same. This takes linear time, but stacks this small don't make that matter. The close sound now plays only when an entry is actually removed. The test should open the info popup, open mail over it, and wait for the info popup to close itself. Then mail should be listed on top, and one Escape should leave no open popups.